Every lookup of a resource name or configuration string in the add-in goes through a helper whose namespace, class and method names are unreadable. This happens in the Resources properties for the toolbar bitmaps and in ThisAddIn. Nobody reading the code can tell what the call does, and the long, meaningless identifier clutters every line it appears on. I want these call sites to use a clearly named string-lookup entry point. Each call must keep returning exactly the same strings for the same keys, so all bitmaps, paths and host items load as they do today.

Each Bitmap property in the Properties resources class calls ResourceManager.GetObject with resourceCulture and casts the result to Bitmap. The resource name it passes comes from OPOMdEhzw5YrSa30ldp.U8td99hdpqGHt30d96M.ecPAUQevTM, which takes an integer key. The same helper supplies strings in ThisAddIn. It gives the two string arguments to the base AddInBase constructor, the prefix of the Serilog error message, the host item name in Initialize, the arguments to CreateCustomTaskPaneCollection and CreateSmartTagCollection, and the folder name combined with ApplicationData for Common.LorrazoGlobal.AppDataPath. Why the helper has that name is unclear. What matters is that it is a keyed string lookup, and nothing in its name says so.

The problem is only readability and maintenance. The behaviour is fine. So I want a rename at the call sites to a name that states the intent: StringTable.Get, taking the same int and returning the same string. That one entry point makes it obvious at each use that a string is being fetched by key. I am not going to replace the calls with inline string literals. The lookup table's contents are not something I want to reproduce or reinterpret, and a straight rename cannot change what any call returns. I am also not adding a wrapper that forwards to the old helper while leaving the old calls in place. That would leave two names for one thing and invite drift.

The key expressions need care. They are written as compile-time integer arithmetic, mostly XORs, but some use ~, unary negation inside unchecked, subtraction inside unchecked, and in the 文本查找 property a left shift by 6 before the XOR. I will keep every expression character for character, including the unchecked wrappers and operator order. Precedence matters in the shift case, since << binds tighter than ^. Any edit to these expressions could quietly change a key and load the wrong resource or return null. The same goes for the three-operand XOR in the fourth bitmap property. Some constants repeat across files. ~943719734 ^ -943726773 is a bitmap name, while ~943719734 ^ -943726849 feeds the AppData folder. 1952332261 also appears with two different right-hand operands. I will leave all of that as it is.

This is not confined to one file. ThisAddIn is updated the same way, and other files in the project probably use the old helper too. I will search the whole solution for the old identifier so no call site is missed. I also still need to confirm that StringTable exists, or is introduced, with a static Get(int) that returns string and behaves exactly like the old method, and that it can be reached from the StandardPeckerWordAddIn.Properties namespace without an extra using directive.

The property shapes stay as they are. The older block-bodied getters keep their explicit (Bitmap) casts and double parentheses. The newer expression-bodied ones, 企业标准查询, 企业标准查询2, 企业标准查询Y, 文本查找 and 查询文档, stay expression-bodied. Only the method reference inside each call changes, so resourceCulture handling and the casts are untouched.

For verification, a test should read every Bitmap property on the resources class and check that each returns a non-null bitmap. That proves the keys still resolve to existing resource names. A second check should call the new Get with a sample of the exact key expressions used in ThisAddIn and the resources class. It should confirm the results match what the previous helper returned for the same inputs. I will compare values in the test rather than write them into this note. A clean build with no remaining references to the old identifier confirms the rename is complete.